The tests for the two statistics screens, inquiry statistics and payment statistics, never check what a screen lists when it first opens: today's inquiries and this month's payments. They also never let the screen load data through its own background worker. Instead they build the data themselves and hand it to the screen, using fixed 1996 dates. I want these tests to open each screen as a real user would. They should check that it lists the current day or month straight away, and that a refresh with chosen dates lists the right rows, in order, with correct totals.

Today each statistics test opens its own connection and clears a fixed 1996 range. It then inserts rows through the Inquiry and Payment helpers and opens the screen. Because the program's connection string is hidden, clicking ToolStripButton4 starts a worker that reaches no database. The test then imitates the worker. It writes saveparams or mainTable by reflection, fills them from hm.DataResolver or ValueBuilder with its own connection, and calls Deliver with the completed handler. So the load that runs on opening is never exercised. The only thing checked is that a result handed in by the test gets drawn. Fixed 1996 dates also cannot cover "today" or "this month".

To let the screens load on their own, I log in the way NOTES.md describes under "Behind the login". I put the whole APP_TEST_DB connection string into the first part of a fresh fs.CommandArgs, the taw field, and make that aj.AppContext.UserConnectionArgs. I keep the previous login in _login. Dispose restores it inside its Finally block, and only when a login was actually taken, so tests that never log in keep their old state. I prefer this to extending the reflection approach. Reflection can only feed a result that is already finished, while the point here is the screen's own query on opening. The header comment on Click changes to match: without a login the worker reaches no database, but with one it does.

For the data, both screens share one pattern. There are seven rows at chosen times. They hold 100, 1, 2, 4, 8, 16 and 100 in the first summed column, and 2 to 6 times that in the other five. Each row also gets a distinct number built from "9" and the row's timestamp. The 100s sit just outside the range, so any leak across a boundary is obvious. The powers of two make every sum of picked rows unique: sum over i of 2^(i−1). The footer header should be that sum times one through six. The old assertion, 3 times 1, 2, 3 and so on, is the same rule for the fixed pair. The delete before seeding is parameterised over times(0) to times(6), so it clears exactly the window being used.

The boundaries are the edge cases. For inquiries, the rows fall one second before the start of two days ago, at its start, at 13:00 that day, one second before today, at midnight today, one second before tomorrow, and at tomorrow. Opening should list rows 4 and 5. Picking a start at 15:00 two days ago and an end at 08:00 yesterday should still list rows 1, 2 and 3. That pins down that the screen widens the chosen days to whole days, including the very first and last second. Payments work the same way with month boundaries. The chosen dates are mid-month, so whole months must be taken. Since the timestamps are relative to the clock, a run just before midnight could straddle two days, which is probably acceptable.

The assertion helper reads _DataGridView1 and _DataGridView2 through Field, so one helper serves both form types. It checks the first column's text against the picked times formatted as yyyy-MM-dd HH:mm:ss, oldest first. It checks the row count is the picked count plus the filler row. It checks the header names and footer totals at columns 4, 11, 12, 13, 14 and 16, as before.

I still need to confirm a few things elsewhere. Run must accept positional @p parameters. The first grid column of both screens must actually be the date, formatted like that. The Inquiry and Payment helpers may now be unused and removable. NOTES.md must describe the login this way.